UI components look up their child objects in Awake through a cached transform field named `cuy`. The name does not say what it holds, which makes these scripts hard to read and maintain. Give it a descriptive name so the purpose of each child lookup is obvious.

Each of these panels calls base.Awake and then resolves its children by path through `cuy`. Examples are "Label", "Exit" and "Icon" here, plus paths like "Container/Rank/" + i elsewhere. `cuy` is probably a Transform cached by the shared base class, but its name gives no hint of that. Calling it cachedTransform matches how it is used: every lookup is `.Find(...)` on it.

The field is probably declared on the common base class, so the rename has to happen there and in every subclass that reads it. That includes files beyond this one, and the comment that mentions the name. I will search the project for any remaining `cuy` so nothing is left referencing the old identifier. The paths, the order of the lookups and the exit.SetActive(false) call stay the same, so behavior should not change. A compile plus opening each panel to confirm the lookups still resolve without null references is the check I need.